Two message handlers in the BYMaster game class have misspelled or inconsistently cased names. The "levelbegin" handler breaks the PascalCase convention used by every other Process* method, and the "itemdrop" handler carries a typo ("Dorp"). These names make the code harder to search and read. They should be corrected without changing any behaviour or the message keys the server sends.

The constructor-side setup fills ProcesserMap by pairing each incoming message key with a private handler method. Nearly every handler follows the ProcessXxx PascalCase pattern. Two do not. Processlevelbegin uses a lowercase "level", and ProcessItemDorp transposes letters in "Drop". Nothing is broken at runtime, because the map holds delegates by reference. Still, anyone grepping for ProcessLevelBegin or ProcessItemDrop will miss them, and the typo reads as a bug. I'll rename both methods and update the matching ProcesserMap.Add registrations.

The string keys "levelbegin" and "itemdrop" must stay exactly as they are, since they are the wire protocol. Only the C# identifiers change. The handlers are private, so outside references are unlikely, but I still need to search the project for any other mention of the old names, such as reflection by name or comments. The compiler will flag a missed registration. The method bodies, including the Global.Test guard in the item-drop handler, stay untouched. A test only needs to confirm that dispatching "levelbegin" and "itemdrop" still reaches the same handlers.